In the training garage, level 2 should already allow up to three troubles per car, but today the maximum stays at two until level 3. Also, after switching avatars the record of fixed vehicles can belong to the previous avatar instead of the current one. Both need correcting so that progression and per-avatar progress behave as intended.

The maxIssues property returns 3 only when level >= 3, so level 2 is capped at two issues. Lowering the threshold to level >= 2 makes level 2 and above allow three. The entrance manager draws its random count from minIssues to maxIssues inclusive, since Random.Range excludes the maxIssues + 1 bound, so this directly widens that range. It is worth checking that no table or UI hard-codes the old cutoff.

The per-avatar loader rereads _eFixes, _mFixes and _lFixes from PlayerPrefs keyed by Registry.avatarName. The cached _fixedVehicles list is left alone, though, so it probably keeps the previous avatar's data. Clearing it to null there lets the lazy accessor reload it for the new avatar on its next use. This is simpler than reloading it eagerly. I still need to confirm that the accessor really treats null as "load again". A test should switch between two avatars and check that each one sees its own fixed vehicles. It should also check that level 2 can yield three troubles.